Restricted containers, such as the carrot crate, the log stack and the trough, accept any item the player moves into them from the inventory screen. Such moves should be refused with a "restricted" message and the item left where it was. Moves within the same container should still work.

Today RestrictContainers only keeps a lookup table. IsRestrictedContainer tells whether a container name has an allowed set, but as far as I can tell nothing enforces it when an item actually enters a container. The inventory screen's move goes through Inventory.MoveItemToThis, so a Harmony prefix there is the single choke point for player moves into a container. The check runs against the target inventory's m_name and the item's PrefabName(). I would rather hook this than the container UI code, because the tests call MoveItemToThis directly.

Edge cases matter here. A move whose source is the same inventory must pass, or rearranging the crate breaks. A null item passes through untouched. Containers with no entry in the table take anything. When a move is refused, I set __result to false and skip the original, so nothing moves. I only show "$message_restricted" when a local player exists, and the tests expect that key to read "Item Resticted!". Tests should check a refused move, its message text, unchanged counts on both sides, a plain chest accepting anything, and moves within the crate still working.